The test classes label themselves and their tests with "Job" numbers, such as "Jobs 7, 8, 9, 10 and 13" in a summary or "// Job 7" above a test. Those numbers point to a work list that the code does not carry, so a reader cannot tell what they mean. The numbers also go stale when tests move or the list changes. The test docs should describe what each class and test covers in plain words only, with no job numbers anywhere in the test suite. The tests' behaviour must stay exactly as it is.

Each test class's summary comment in this suite opens with a job reference: "Jobs 7, 8, 9, 10 and 13" for the arena play, "Jobs 1 and 3 to 6" for the menu, "Job 19" for the spawner, and so on. In the arena tests each fact also has a "// Job N" line above it. The section header before the helper rules says "Rules the jobs rest on". None of these numbers is defined in the code. They are bookkeeping left over from a task list and tell a reader nothing.

I could turn the numbers into descriptions, but the summaries already say what they cover after the job prefix, and the test method names are long and descriptive, such as ArmsAreThrownOneThenTwoBounceOffTheWallComeBackAndArePickedUp. So I just drop the prefixes, capitalise what remains of each sentence, and delete the per-test "// Job" comments outright. The header "Rules the jobs rest on" still needs to make sense without jobs, so I reword it to "Rules the play rests on", which fits the class's own summary about play in the game level.

The same cleanup has to reach every test class that carries a job prefix: the menu, game flow, spawner, scene parts, utility and inventory tests, as well as the arena tests. A missed one would leave the suite half-labelled. I should search the project for any remaining "Job" comments afterwards. Only comments change, so no test needs adding. The existing facts should pass exactly as before, and a build plus a test run confirms nothing else was touched.